The sample data for the design bill is repeated as literal values in several places. These include the counter number 2, next sequence 18343, bill "02-018342", discount 85 and cash 12,000. Nothing keeps the copies in step, so editing one silently breaks the others. Each value should be stated once and shared by the in-memory sample stores and the development database seed.

In SampleSales, `_nextSeq` starts at a hard-coded 18343. Both PeekNextBillNoAsync and CompleteAsync format bill numbers with `BillNumbers.Format(2, _nextSeq)`, so the counter number 2 is a bare literal too. The same facts appear elsewhere. The sales history builds bills with counter 2 and gives 12000 as the cash for bill 18342. DevelopmentSeed creates "Counter 02" with Number 2 and NextBillSeq 18343, and writes the bill as "02-018342" with discount 85 and cash 12_000. The sample catalog also tags the sale movement with "02-018342". The only thing tying these together is a comment saying NextBillSeq is one past the sample bill's sequence, and that comment drifts as soon as anyone changes one copy.

SampleHistory already holds the shared design data, including BillLines, Cashiers and DesignNow, so I'm putting CounterNumber, NextBillSeq, BillNo, BillDiscount and BillCash there and pointing every site at them. I'm not deriving the number locally in each file, because that would just move the duplication around. In this file I replace both counter-number literals and the starting sequence. The history builder, the seed and the catalog change alongside.

A test should pin down three things. BillNo must equal `BillNumbers.Format(CounterNumber, NextBillSeq - 1)`. PeekNextBillNoAsync on a fresh SampleSales should return the formatted NextBillSeq. The seeded counter's NextBillSeq should match the sample store's starting sequence.